In Floater's spawn method, the locals `x` and `y` say nothing about what they hold: the spawned floating-text object and its FloaterControl. Give them descriptive names so the method reads clearly, with the spawning behavior left exactly as it is.

The static spawn method returns early when `instance` is null. Otherwise it instantiates `instance.textPrefab` at the given position with `Quaternion.identity`. It then fetches the `FloaterControl` component and copies `speed`, `text`, `timeOut` and `fadeAt` onto it. The logic is fine. The trouble is that `x` and `y` force the reader to work out that one is the spawned GameObject and the other is its controller. I will rename them to `floater` and `control` and touch nothing else. The null guard, the cast, the instantiate call and the four assignments stay as they are.

These are method-local variables, so nothing else in the file should need to change because of the rename. I will still check that the new names don't shadow a field or parameter in this class. Since the behavior is identical, the existing behavior is what a test should confirm. It should check that spawning with no started instance does nothing. It should also check that a spawned object's FloaterControl receives the passed speed, text, timeOut and fadeAt.